The event-log calls in this business class build each Event by setting UserId, ObjectId, AyaType and AyaEvent one property at a time. Nothing forces all four to be supplied, so a call that leaves one out still compiles and quietly writes an incomplete audit entry, with no type or no object id. I want every created, retrieved and modified event here to be built with all four values at once, so that a missing value is a compile error and not a silent gap in the audit history.

Right now the Loan and outside-service paths each log events through EventLogProcessor.LogEventToDatabaseAsync. They pass an Event built with an object initializer that sets UserId, ObjectId, AyaType and AyaEvent. The values themselves look right. The create paths use newObject.Id, which is only valid after SaveChanges, and the comment on the Loan create says so. Retrieval uses the requested id. The Loan update uses dbObject.Id together with putObject.AyaType. The weakness is in the shape, not the values: an initializer lets any field be dropped without complaint, and the default that remains is a plausible-looking but wrong log row.

I plan to switch these calls to a positional Event(userId, objectId, ayaType, ayaEvent) form, so the compiler checks arity and order. I prefer this to adding validation inside LogEventToDatabaseAsync, because that would only catch the mistake at runtime, and only for values that can be told apart from legitimate defaults. Each call keeps its current arguments exactly. Retrieval of a Loan still takes ret.AyaType. The outside-service retrieval still names AyaType.PMItemOutsideService explicitly. The Loan modify still pairs dbObject.Id with putObject.AyaType. I need to keep the argument order consistent, because ObjectId and UserId are both numeric and could be swapped without the compiler noticing. The Event type probably needs that constructor if it does not already have one. Other business classes that log events probably use the same initializer pattern and should move too. Whether the parameterless form stays available still needs a look, since removing it would break any caller I miss.

For tests, I want to pin down that creating, fetching with logging on, and updating a Loan each write one event row with the acting user, the right object id, the Loan type and the matching event kind. The outside-service create and retrieve paths need the same check, with the type being PMItemOutsideService on retrieval. A fetch with logTheGetEvent false, or one that returns null, should write nothing.